When loading records from the database fails partway, for example because the count query errors, the card window shows an error but then stops responding to later queries and refreshes. Users have to reopen it. After such a failure, the window should answer the next query or refresh normally.

The other test files want to check that a failed count in the query path and in both refresh paths leaves the form usable. Those paths are the three-month view and the all-records view, with the messages "获取近三个月发卡记录失败 !" and "查询最新记录失败 !". I need a reliable way to make every query on cpurecord fail for a while without mocking SqliteHelper. The simplest way is to rename the table, run the call, and rename it back. Deleting or recreating the table would lose the rows the tests check afterwards. Renaming keeps them, so the follow-up query can still find record "b".

So I will add a generic helper to the shared test support class. It takes a Func so it can return what the wrapped Answer call returns, which is the title and text of the error dialog. The rename back has to sit in a finally block. If the call throws or an assertion inside it fails, the table must still come back, or every later test breaks. The tests then pin down the exact error text and that the next query or refresh succeeds. The fix in the form code itself probably still needs a look.